Several test classes each carry their own copy of the same setup: make a fresh save folder, run the game once briefly so the first run is over and the host opens the main menu, then optionally edit the saved player. The copies are named and shaped differently. One is `Save(change)` in the modes tests, one is `Save(level, more)` in the arcade tests, one is a `Returning()` with no change in the app tests, and one is written out inline in the achievements tests. The task is to have one shared way to get a "returning player" save, optionally changed, so the tests stay consistent and the helpers cannot drift apart.

Today JobsModesTests has a private static `Save(Action<PlayerData> change)`. It calls `Host.NewData()`, runs `"wait 0.1"` on that folder with `Host.Run`, applies the change through `Host.Player`, and returns the folder. The Bonus, Endless and achievements tests in that class all start from it. Elsewhere the same three steps appear again. JobsAppTests has a `Returning()` that does the first two steps with no change. JobsArcadeTests' `Save(level, more)` inlines all three. JobsAchievementsTests writes them out in its test body.

The problem is duplication, not behaviour. Four places encode what "a save whose first run is over" means. If the warm-up script ever needs to be something other than `wait 0.1`, or `Player` changes, they would have to be updated in step.

I'm putting one public helper on `Host`, named `Returning`, with an optional `Action<PlayerData>` that defaults to null. The name reuses the JobsAppTests wording ("a folder whose first run is over, so the host opens the main menu"), which says why the warm-up run exists better than the generic `Save`. The null default lets the app tests call it with no arguments. A null check skips `Player` when there is nothing to change, so no needless save rewrite happens. The other option would be to promote the modes class's `Save`. That name collides with the arcade class's differently shaped `Save(level, more)`, so it reads poorly once shared. That arcade helper stays as a thin wrapper, because its level loop is specific to it; it just returns `Host.Returning(...)` now.

In this file I delete the private `Save` and switch its call sites to `Host.Returning` with the same lambdas: bonus level to 5, current level to 100 plus bonus to 70, endless unlock level minus one, `UnlockEndless`, and top score set to 260 or to `ENDLESS_TUTORIAL_POINTS + 1`. The `Taps`, `Nth`, `Repeat` and `Gaps` helpers stay as they are. The sequence of calls is unchanged: new folder, `wait 0.1`, `Player(change)`. The scripted taps depend on the seed and exact frames, so any difference in the warm-up would break them. That is why I keep the warm-up script exactly as it is and do not fold in any extra waiting.

Edge cases are small. The null path matters only for the app tests. Every caller in this file passes a non-null lambda, so here the behaviour matches the old `Save` exactly.

No new test is needed, since this is a refactor of test setup. The existing assertions are the check: Bonus progress "70/70", the "Level locked" dialog, the Endless unlock icon, the Hud scores, and the achievement pop-ups. They all depend on the save being in the same state. If they pass unchanged, the shared helper reproduces the old setup.